The IRP vehicle step that follows the weight groups has no tests. I want tests that reach the vehicle page the way the weight-group tests do, through a signed-in account with a fleet and distance saved, instead of duplicating that setup.

Today the weight-group test class has a private instance helper, onWeightGroups(can). It signs in, sets up an account with a fleet, enters distance for OH and IN, saves, and lands on the weight group page. It also holds a private static array, comment, with the form fields the comment panel's script adds. A vehicle test class has to repeat exactly that path and then submit a weight group with those same comment fields. Copying both would let the two classes drift apart.

So I am turning the body of onWeightGroups into an internal static OnWeightGroups that takes the IrpSite program and the can. The existing private onWeightGroups stays as a one-line wrapper, so the current tests don't change. I am also making comment internal. I am not moving these into a shared base class or fixture, because a static helper is the smaller step. The vehicle tests probably also touch the unladen-weight check against the group's maximum gross weight, which compares against kilograms only when Constants.checkWgtInKgs is set and otherwise against MaxGrossWgtQ. That needs a look elsewhere.